In the quick quiz minigame, a cosecant or secant question can land on an angle where the function has no finite value, such as csc 180 or sec 90. The expected answer then cannot be computed, so the question is broken. Such angles should never be asked.

For the trig operators, correctAns is stuff(0) times the function of stuff(1) degrees, run through Convert.ToInt32. Tangent (case 6) already guards its poles by decrementing stuff(1) when it is a multiple of 90. Cotangent (case 9) is documented to rely on the same nudge. Cosecant (case 7) and secant (case 8) have no guard. In floating point, Sin of 180 degrees and Cos of 90 or 270 degrees are tiny but not zero. Dividing by them gives an enormous value, or infinity if the divisor is exactly 0, and Convert.ToInt32 probably throws an overflow on that. Even if it did not, the answer would be meaningless to a player.

I'll reuse the same one-line nudge rather than invent a special rule or reroll the angle. That keeps all four reciprocal-style cases uniform. The nudge also moves harmless multiples, such as csc 90, by a degree, which is fine. Because stuff(1) itself changes, the displayed operand should match the new angle; that is worth checking. A test should force stuff(1) to 180 for case 7 and to 90 for case 8, then assert that a finite correctAns equals stuff(0) divided by the function at 179 and 89 degrees.